Zone settings changed through the system service, such as a zone's name, do-not-disturb, hide, keypad lock, loudness, master mode, maximum volume, sort order and wake-up schedule items, are not saved. The service program's data/config.xml does not include them, so they are lost after a restart. Every change that goes through the service should end up in the saved configuration, just as changes from the other clients do. It also needs a test that runs the real service program, renames a zone, stops the program and then finds the new name in config.xml.

The service program saves its configuration when the shared ConfigurationChanged event on SystemSvc is raised. The zone setters in SystemSvc never raise it. They update the zone's values, and some of them, the wake-up schedule ones, call matrix.NotifyConfigChanged with ZoneSettings. That call probably does not reach whatever the program uses to save, so it still needs a look. Either way, nothing in SystemSvc tells the program that a save is due, and a rename made over the service stays in memory only.

I will not write the file from each setter. I will add a small private helper in SystemSvc that raises ConfigurationChanged with a ConfigurationEventArgs for the given change. Each zone setter calls it with ZoneSettings at the end of its outer If block, so it only fires when the guarded path ran. Where the setter already calls matrix.NotifyConfigChanged, the new call goes right after it, and I leave the matrix notification alone because other listeners may rely on it. The sort-order setters need the same call, including the one that goes back to the default order and renumbers the zones through GetAllZonesInfo. MaxVolume and the remaining setters in that file need it too. Each change then causes a save, which is acceptable because these are user-driven edits.

The saving happens in the program and not in SystemSvc, so the test has to run the real program. A helper starts it in a fresh temp folder with a data subfolder. It polls GetApplicationInfo().AppInitialized over the basic WCF endpoint for up to 60 seconds and ignores CommunicationException while the program is still starting. Then it applies the change, sends Enter, requires the process to exit within 30 seconds, and kills it in a finally block if it has not exited. It reads config.xml from the data folder and matches the file name case-insensitively.

The polling loop does not fail on its own if the program never comes up. In that case the change call fails instead, which is clear enough. The folder first needs the Demo matrix, chosen the way setup chooses it: the helper sets the Controller to LanraLorDemo through a Remoting client of the settings object. It registers the HTTP client channel only once, under a lock, so the remoting tests and these tests do not clash. The test itself renames zone 3 to "Den", then checks that config.xml contains the element Name with the value Den after the stop, and deletes the folder. The program's ports are fixed, so these tests cannot run in parallel with another instance of the program.